The garage tests leak menu state. Back and find-parts set LogicCrossMenu.StartState and MapLoadBlFind, and only one test resets MapLoadBlFind, at its end. An assertion failure skips that reset, and StartState is never reset. Later tests can then see stale values. Every garage test should leave these statics at their defaults, pass or fail.

Right now the find-parts test asserts that LogicCrossMenu.MapLoadBlFind equals "Armor" and then clears it on its last line. If any assertion before that fails, the clear never runs. LogicCrossMenu.StartState is changed by back and find-parts but never restored. These tests never build the CrossMenu scene that would normally consume these statics. So the values carry over to whichever test runs next, and test order starts to matter.

I'll make GarageTests implement IDisposable, since xUnit disposes the class after each test. The cleanup restores StartState to MANGameManager.eStates.CrossMenu, sets MapLoadBlFind to string.Empty, and then calls the Scene base's Dispose. I'm assuming the base has a Dispose that tears down the scene; that still needs a look. I'm using an explicit interface implementation so it doesn't clash with that base method. The inline reset in the find-parts test goes away. A test should check that both statics are back at their defaults after a test that sets them, including when that test fails.